When a guest opens the checkout page, they are sent to the login page. After they log in, they land somewhere other than checkout and have to find their cart again. The goods they picked as a guest, such as an item with 10元 of shipping, should still be there on checkout with the right shipping fee. A guest should never get through to placing an order. A placed order should also have its Mobile field recorded as 0.

Today the checkout page only checks whether someone is logged in. A guest is redirected to /user/login.aspx, and the test only confirms that the login form (TxtUserName) renders. Nothing says where the user goes after logging in. Nothing checks that the cart they built as a guest still applies. The redirect probably carries no return address, or the login page ignores it, and the guest's cart lines may not be carried over to the member. I want the redirect to carry the checkout path so the login returns there. I also want the guest's cart to still be priced on the page after login. The shipping label lblYunFei showing 10元 is the clearest sign that the 150 item came through intact. A redirect alone could land on an empty checkout and still pass a path check, so both need to be tested.

The test should fill a guest cart with one 150 item carrying 10 shipping. It should assert the redirect to login, log in as member/member123, then assert the address is back on Page and the shipping span reads 10元. The companion tests follow the same rule: the cloud cart returns to its page after login, and the point cart refuses a guest's order. Separately, the order-placement assertion should pin order["Mobile"] to 0 alongside amount, count and user, probably because the column is left unset today. I still need to check that the cart carry-over does not duplicate lines a member already has.